Opening another project while the current one has unsaved changes replaces it silently, and the work is lost. Exit already asks the user about unsaved changes, and switching projects should ask the same question. Also, a new project created with the license option turned on should get the OGL license, not BSD.

This view model already has CheckForUnsavedChanges, and Exit uses it to ask the user before leaving. Opening a different project has no such hook here, so the current project gets closed with no prompt. I'll register a handler for CanCloseProjectMessage on BroadcastMessenger in the constructor, next to the existing registration. It runs CheckForUnsavedChanges and sets msg.CanClose to false when that returns false. The handler only ever clears the flag and never sets it to true, so a veto from another listener is not overwritten. Whoever sends the message probably defaults CanClose to true and must stop when it comes back false. That sender code still needs a look.

Separately, the new-project dialog maps IncludeLicense to ProjectLicense.BSD, and it should map to ProjectLicense.OGL. Tests should check three things: canceling the unsaved-changes prompt leaves CanClose false; confirming leaves it as the sender set it; and IncludeLicense passes OGL to CreateProject.